No test today covers starting a story level from a saved game's town. Tapping LevelIn and then the LevelMode Entrance should hand the town's actor on and load the right story level through the loading scene. Without a check, that path can break silently.

The test file already drives the town through TownTests.Town() and Tap, and it covers other routes out of town, such as Endless through BattleReady. Nothing yet exercises the main story path. That path is LevelIn in MainTown/Buttons, which opens LevelMode, whose Entrance should load the story level. I want a test that sets up a saved game with PlayerPrefs cleared and NewGuide set to 15, so the guide doesn't interfere. It builds the town, taps both buttons, and checks the result.

The test should check the outcome, not the wiring. The active scene becomes LoaderScene, and LoadingController's sceneName is Storylevel02-08. LocalMode's Level is LevelType.LevelIn, and the player's Actor carries over as 1005. Town() is probably called twice, first to set up state and then to rebuild with the NewGuide pref applied. That is worth keeping, because it matches how a saved game reopens the town. No production code has to change. This is a new test alongside the existing ones.